The notification helpers have a lot of clutter. Each method that queues a popup stores the new NotifyMe in a local variable and never touches it again. The method that reads LastID from the Interface section parses it into a temporary and then returns it straight away. This noise makes readers think the instances are kept or used later, and it triggers unused-variable diagnostics. I want these spots tidied up without changing behaviour. Every call must still show its popup exactly as before, and the LastID read must return the same number and fail the same way.

Each notify helper in this file fills a StructDisplayInfo: type, details, prife info, and whether to add it to the database. It then ends with "NotifyMe objNotifyMe = new NotifyMe(myDisplayInfo);" under the comment "Add notify to the queue". The variable is never read afterwards. A comment next to the matching call elsewhere says the popup comes from the NotifyMe constructor and the instance is not kept. So the only thing that matters is the side effect of construction. The local only suggests that something later depends on the object.

In C#, an object-creation expression is a valid statement by itself. I can write "new NotifyMe(myDisplayInfo);" in each helper, and the constructor still runs with the same argument at the same point in the method. That is better than discarding into "_" or keeping the name and suppressing the diagnostic. The bare expression states plainly that the call is made for its effect. It also reads the same across every helper.

Changing the local to a bare expression has no lifetime effect. The local was already out of use right after the assignment, so it was never keeping the instance alive. Whatever keeps the popup on screen is probably the form or queue that NotifyMe sets up internally. It does not depend on this reference, so there is no new edge case here.

The method that reads LastID calls IniStructure.ReadIni on structConfig.MonitorConfigrationsFile. It then runs int.Parse on the "Interface"/"LastID" value, stores the result in ID and returns it. I can return the int.Parse result directly. The existing comment still holds after inlining: int.Parse throws if the key holds no number. That exception path stays identical, because nothing between the parse and the return handled it.

The same pattern appears in other files, and I want them consistent. The timer-activation handler and the file-watcher handler also assign to throwaway NotifyMe locals. Monitor_Load and the server add/remove code build an IniStructure with new and then overwrite it at once with ReadIni's result. Monitor_Load also sends timer1.Interval/100 through a decimal and a string parse, when the integer division already gives an int. The comment there keeps stating that an interval below 100 gives 0, which Timer.Interval rejects, and that stays true. MyInit constructs a NotifyFrm it never uses, plus a StructDisplayInfo it calls initilize on. Those two are the riskiest to remove, because constructors or initilize might have side effects. I still need to check that neither touches shared state before I drop them.

Testing should cover several points. Every helper in this file should still produce one popup per call, with the same type, details, prife info and AddtoDatabase flag. The LastID read should return the stored integer, and it should still throw when the value is not numeric. Monitor_Load should set progressTimer.Interval to timer1.Interval divided by 100, integer-truncated as before; for example, an interval of 6000 should still give a 60 ms tick. Adding and removing servers should still write and delete the same numbered keys. Startup should behave the same once the unused NotifyFrm and StructDisplayInfo initialisation are gone.